Game-mode checks across the round-end, game-end, score set-up, high-score entry, mode manager and menu code all test the picked mode against a bare number. Mode 1 means the solo/points mode, but a reader only learns that from scattered comments, and nothing stops a typo or a drifting value from sending a game to the wrong leaderboard, high-score table or achievement. The mode checks should say in words which mode they mean. Every game should still land on the same path as today: boards, achievements and panels must not change for any mode or player count.

In this class, `PlayerDataLocal.modePick == 1` decides several things. It turns level 1-1 into the "1_1" leaderboard suffix for a lone player. It picks the solo or coop high-score table over the multi one when ranking a score. It routes `SteamManager.UpdateLeaderboard` to the "SOLO" board or the team board. It chooses between SOLO_MASTER and the other mastery achievements. `GameEndManager`, `AssignUserScoreAtStart`, `GameModeManager`, `HighScoreNameInput` and `GoToStepStartGame` make the same test. The main thing telling the reader that 1 means single player is comments like "modePick 1 is the points mode", so the meaning is easy to misread and hard to search for.

I will compare against a named value, `ModePicked.singlePlayer`, everywhere the code tests for 1. I will not add a helper such as an "is solo" property. The comparisons and their surrounding logic stay exactly as they are, including the nested player-count splits and the `!=` in the hsRank ternary. Each replacement is a one-token swap with no behaviour change. That matters most because `singlePlayer` probably keeps the underlying value 1, so any stored or serialized picks still mean the same thing. I also need to check where `modePick` is assigned, so the menus set the named value too.

One check I am leaving alone is `modePick == 0` in the achievement branch that unlocks VERSUS_MASTER. If `modePick` becomes an enum, C# still accepts a literal 0 there, so it compiles and behaves the same. It is worth a later look for consistency. The comments that say "modePick 1" are now slightly stale. A test should pin down that a solo single-instance game still posts to "SOLO" plus the level ID, with the "1_1" suffix on world 1 level 1. It should also check that multi-instance mode-1 games still reach the coop paths and that mode 0 still gets VERSUS_MASTER.